The PrintHelper partial class pulls in many namespaces it never uses, such as database interop, report libraries, Excel and report-document export, security, and temp data. This adds noise and couples the printing code to assemblies it doesn't need. Trim its using list, and those of related infrastructure files, to only what the code actually references, with no change in behaviour.

At the top of PrintHelper there is a long block of using directives. Several of them probably serve nothing in this part of the class: ATVInteropDB, ATVInterfaces, ATVDB2Exchanger, DatabaseManager, the PFD enums, the PlateFin, Fired and Costing report namespaces, TempData, CommonControls.Security, and the Infragistics ExcelExporter, Documents.Report and Documents.Excel namespaces. I plan to remove those. I'll keep System.Printing, the Xps namespaces, ATVInterfacesVB, ATVDataServer, System.Windows.Resources, the DataPresenter and its Events namespace, CommonControls, DataGrids and Microsoft.Win32, which look like the ones the printing and export code needs. Because PrintHelper is a partial class, every other part keeps its own usings, so a removal here only matters if this file's members use the namespace.

The risk is type-name ambiguity or a missing extension method. Removing a namespace can quietly change which type a simple name resolves to, or make an extension method disappear. I'll rebuild after the cleanup, and also check for references to the dropped assemblies that may now be unneeded. The same sweep touches other infrastructure files. There, two cell-type comparisons move from RowCellValueType.Numeric to CellValueType.Numeric, and PrintOrientation gets a Portrain alias equal to Portrait so any existing spellings still compile. No test logic changes. The real check is a clean build and unchanged print output.